In the part of the document converter that writes drawing objects, the methods for pictures, shapes, text boxes, shadow and glow effects, groups, canvases and fills take parameters named `a` and `b`. That makes the code hard to read and review: in a line like `a.ImageData.CropLeft` or `b.AppendChild(c)` you cannot tell what is being handled without scrolling back to the signature. Please give these parameters names that say what they hold. The converter's output must not change at all, because this is purely about readability for whoever maintains it next.

Each method in this part of BodyWriter takes its input as `a` and, where there is a second argument, `b`. CreatePicture reads `a.TryGetValue` for transparency, `a.ImageData` for the image bytes and crop edges, and passes `a` on to ApplyShapeProperties. CreateShape, CreateTextBoxInfo and ApplyTextBodyProperties all take the model shape as `a`. AppendOuterShadow and AppendGlow take the effect as `a` and the target `D.EffectList` as `b`. CreateGroup, CreateCanvas, CreateShapeElement and CreateFill follow the same pattern. The bodies are full of single-letter locals too, so a lone `a` or `b` gives the reader nothing to go on. The worst cases are ApplyTextBodyProperties and the effect methods, where `b` is the output element receiving insets, anchors and children.

I will give each parameter a name taken from its type or role. That means `picture`, `shape`, `group`, `canvas` and `brush` for the model objects and `shadow` and `glow` for the effects. The OpenXML targets become `bodyProperties` and `effectList`. I am limiting the change to parameters and leaving the many locals (`q`, `e`, `c`, `g`, `d` and so on) for later. Renaming every local in one go would make the change much larger and harder to check line by line. Parameters are also where naming helps most, because they appear throughout each body. Paired with this, CreateDrawing in the neighbouring file gets the same treatment, with `shape`, `graphicData`, `drawing` and a name for each created element. The call chain from drawing creation down into these methods then reads consistently.

Nothing about behaviour should move. Every use of the old name must become the new one with no other edit. That covers the TryGetValue calls, the crop comparisons and the `* 1000.0` scaling, the Content checks in CreateShape, the anchor switch, the ResizeToFitContent check, FindAncestor<CompositeShapeBase>, the offsets and extents, and the `is`/`as` dispatch in CreateShapeElement and CreateFill. The conditions stay exactly as they are. Examples are `b > 0.0` for transparency, `d > 0` for the shadow angle, comparisons against Length.Zero and Color.Empty, and the null and `Elements.Count > 0` checks on Content. Call sites are positional, so changing parameter names does not break callers.

The main hazard in renaming is a collision. I need to check that no new name matches a local already declared in the same method. In CreatePicture the locals are single letters, so `picture` is free, and the same holds for the others. `group` is a contextual keyword in C#, but only inside query expressions, so it is fine as a parameter name. I should also make sure none of the new names matches a field on BodyWriter or DocumentConverter. A parameter would quietly hide that field, and any later unqualified use of the field would bind to the parameter instead. `converter` and `part` are clearly fields that are used here, and I am not reusing those names.

The summary comment on ApplyTextBodyProperties still refers to `a.Content`. I should look at that so the wording fits the renamed parameter. It is documentation only and does not affect the output.

Because the intent is zero change in output, the useful test is an output comparison. It should convert a document that exercises every renamed path and check that the package XML matches what the converter produced before. The document needs a picture with transparency above zero and partial cropping, and a picture that reuses an already-seen image. It needs a shape with a padded, bottom-aligned text box set to resize to fit, and one with empty content. It also needs an outer shadow with blur, angle, distance and colour, and a glow with colour and size. Finally it needs a nested group and a canvas with a solid or gradient fill. If any rename was missed or mistyped, either the build fails or these outputs differ.